Two local variables in the project file code have names that say nothing about what they hold. One is the hex text of a tag's data that is searched for marker keys. The other is the running entry index written for each file. Give them names that say what they hold, so the marker search and the data-array writer are easier to read and maintain. Behaviour must not change.

In the tag loop, the hex string from BitConverter.ToString(tag.Data) is stored in a variable called s. Each key in tokens is then checked against s with Contains. In CreateDataArray, a uint called num starts at 1U. Each entry writes it big-endian after the type, and it goes up by one after the data is written. Neither name tells the reader what it holds. That matters most in CreateDataArray, where the nearby comments talk about indexes and about which value is big-endian. I'll rename s to hexData and num to index.

This is a pure rename, so nothing should behave differently. The hex comparison, the start value of 1, the big-endian write of the index, the little-endian data.Length, and the increment all stay as they are. Both variables are locals, so no other code refers to them. To check, I'll make sure each use within its method is updated and that neither new name clashes with another local in the same scope. A test that compares CreateDataArray output for a few files, and for an empty list, before and after the rename would pin down that the bytes are unchanged.